Module1's startup code is cluttered with redundant constructs. There are explicit (Exception)null casts on arguments, and a throwaway local set to true exists only so that AcquireLock() can be compared against it in _initatexit_m and _initatexit_app_domain. The code should read as plain, idiomatic C# with unchanged behavior, so it is easier to review and maintain alongside similar tidying elsewhere.

The load-failure path in Module1 calls CleanupAfterLoadFailure and ThrowModuleLoadException with a null exception argument written as (Exception)null. The two at-exit initializers each declare a local flag set to true and then test AcquireLock() == flag. Both forms are noise. Comparing a bool to a local that always holds true is the same as testing the bool directly. The cast on null only matters if an overload makes the call ambiguous. So I'll pass null directly and write if (AcquireLock()). This assumes AcquireLock returns bool, which the existing comparison with a bool local suggests.

The one thing I still need to check is that neither CleanupAfterLoadFailure nor ThrowModuleLoadException has an overload where a bare null as the second argument would be ambiguous or would bind differently. If one does, that call has to keep its cast. The other flag local in the load-failure block is real state and stays as it is. I'm not adding behavioral tests. The point is that it builds and that module initialization and at-exit registration work exactly as before.